Truck-related tests have no shared way to walk up to the parked mail truck or to get in and wait for the fade. Only the movement tests have it, privately. Other test classes, such as the end-of-workday time test, need the same truck entry the player uses. Today that test calls the world transition directly.

The movement test class keeps StandAtTruckDoor and EnterTruck as private instance helpers. They use that class's Player, Players and Cameras shortcuts. StandAtTruckDoor moves the player controller onto the static mail truck's VanTransitionTrigger and runs five frames. EnterTruck then presses E and runs until the player is in the vehicle, no fade is active and the fade alpha is back to 0, giving up after 900 frames. The time tests instead call TransitionToVehicle on the active WorldTransition and run 60 frames. That skips the real door trigger and key press, and the 60 frames are a guess.

I'll move both helpers into the GameTest base as protected static methods. They can't rely on per-class shortcuts, so they go through PlayerManager.Instance and CameraManager.Instance directly. The private copies in the movement tests get deleted, and the time test switches to EnterTruck. The fade condition has to stay exact: the fade flag cleared and the alpha at 0, so callers start after the screen is clear again.